Setting JobMasterId on an entity that has no data provider attached, such as during deserialization, mapping or building an object in memory, currently tries to construct and load a JobMaster anyway and fails. Assigning the id should simply store it when no provider exists, and only do the lookup when one is available.

Today the JobMasterId setter stores the value and then branches. A null value clears jobMaster. Any other value immediately builds a new JobMaster with WTDP and the id, then calls FillData(true). There is no check on WTDP, so when the entity has no provider yet, the JobMaster gets a null provider and the load probably throws or misbehaves. That hits any path that fills properties before a provider is attached. The smallest fix is to guard the eager load with WTDP != null and leave everything else as it is.

In that case jobMaster keeps whatever it held before, which could be a stale instance. Whether anything later loads it lazily from _JobMasterId still needs a look. The comment should say the load only happens when a provider is present. Tests should pin down that setting a non-null id with a null WTDP stores the id and does not throw, that null still clears jobMaster, and that the existing load still happens when a provider is present.